The MSMQ tests against Mono's System.Messaging over RabbitMQ only drive the generator by hand. They build fake service, group and event contexts, create a receiver by reflection, and rely on garbage collection and finalizers to show that a received message is committed. Nothing checks that a service configured and run as the README describes actually peeks, receives, commits or rolls back messages. The polling-error test also points at an unreachable host, which leaves the provider's pooled connection closed and breaks the tests that run after it in the same process.

The tests should exercise real running services. In Peek mode, each message should be logged once and then removed. In Receive mode, messages already written should be committed at stop, events still queued should be rolled back, and those messages should be delivered again after a restart. The polling-error check should stay a unit test that cannot disturb the other tests.

Today `MsmqTests` builds a `ServiceContext` and an `EventContext` by hand. It collects every `MSMQEvent` raised by an `MSMQGenerator` into a list and then steps through the sequence itself. It calls `receiver.Run` on a reflectively loaded `MSMQReceiver`, calls `Terminate` with `EndCode.StopService` directly, and proves the commit on `EndSequence` by dropping references and looping `GC.Collect` until a `WeakReference` dies. This checks the generator's internals, but the wiring is invented by the test. None of it shows that the components behave as a configured service does: the dispatcher, `synchronizeReceiver="ReceiversLine"`, a real stop, and a real restart. The GC-driven test is also fragile, because it depends on stack frames and `NoInlining` to avoid keeping a stale reference alive.

I want the service-level tests to run a real service process the way the README does. I will build the service XML from small string helpers (`Service`, `Receiver`, `Setting`), with a `FileLogger` writing `Msmq.log`, and then assert on log and output lines. I will reuse the project's existing service-run test helpers for starting the process, reading files and signalling; I still need to check that they expose what I use here.

For Peek mode, the group is a `PlugReceiver` followed by an `MSMQReceiver`. The test waits until every sent id appears in a "PlugReceiver Plug MSMQEvent MessageId = " line and the queue is empty. It then checks three things: exactly three "MSMQGenerator Queue launch an event" lines, the ids in send order taken from the "[MessageId:" field, and that every "start an event" line carries the queue name and `[Action:Peek]`. These pin down that a peeked message is raised once and removed by the receiver.

For Receive mode, a `PlugReceiver` with a fixed 3-second delay holds events in front of a `FileReceiver`, so a stop lands while some events are still queued. The wait requires three launches plus the first id written. Three events can only be in flight if RabbitMQ allows enough unacknowledged deliveries, so the wait message points at `rabbitmq/advanced.config`. After the stop, written ids come from `Msmq.txt` and rolled-back ids from "Terminate MSMQEvent and rollback message" log lines. The assertions are that at least one message was rolled back, and that written ids followed by rolled-back ids equal the sent ids in order. A second run must then write exactly the rolled-back ids, and the queue must end empty.

Stopping is the awkward edge. Mono's RabbitMQ client keeps its connections on foreground threads, so the process does not exit even after the service stops. I will therefore send TERM, wait for mono-service to remove its `lock` file (it does this once `OnStop` returns), and require the line "Service Msmq stopped". The process itself is killed on dispose. Rolled-back messages only reappear after that first process has ended, which is why the restart happens after the first `using` block closes.

The unit-level polling test stays, but it can no longer use `nohost.invalid`, because that poisons the provider's pooled connection for later tests. Instead I send one message and attach a handler that throws "handler failed". The test then expects an Error line containing "error while polling" and that text, and still checks that `Stop` ends `Run` within the time bound. `Start` simplifies to taking an `EventHandler<GeneratorEvent>`. The events list, the contexts, `Count`, `EndSequence`, `StatusOf` and the `CompilerServices` using all go away, while `System.IO` and `System.Linq` are needed for the new code.